The InstallLooseCells tool has no entry point, so it cannot be run. It should take a folder on the command line, find every cell file beneath it and install them all, always installing each base cell before its updates and the updates in order.

The class already has the helpers I need. CollectCellFiles walks a folder depth-first, taking that folder's files before its subfolders. InstallCell installs one file, and there are message, finished and progress handlers plus NumberFromExt. What is missing is a Main that ties them together. It should print a usage line and return when no folder is given. Otherwise it gathers the files, creates a ManagerClass and hooks OnMessage, OnFinished and OnProgress to the existing handlers. Then it installs the files one at a time, and InstallCell probably waits on Busy because InstallCellFile returns at once.

Order matters because an update cannot go in before its base cell. I sort by the extension's edition number with LINQ OrderBy rather than List.Sort. OrderBy is stable, so files with the same number keep the depth-first order. List.Sort gives no such guarantee. A folder that does not exist is not handled here and still needs a look. The test harness already registers InstallLooseCells.exe. A test should check the usage text when no argument is given. It should also check that a tree mixing .000, .001 and .002 files across subfolders installs all base cells first, then the updates in edition order.